The 创建后工序清单 button on the 清单生成 form needs a working back-process list flow, and nothing in the tests exercises it yet. The list should get a WP-KG-HGQ serial number. After 机型 is chosen, the generator should offer only the parts that the machine's structure list actually contains. It should ask the operator to confirm before saving, and it should store only the materials the operator selected. Operators rely on this list for downstream production. A wrong part or a wrong quantity carries straight through to materials and assembly.

The existing tests cover the ordinary list creation on 清单生成, which records order number, maker, model and options into 清单列表. I need the back-process path to behave just as predictably. Clicking 创建后工序清单 should open a generator form with a fresh number. The first one should be WP-KG-HGQ-00001. The button should then be disabled so a second list can't be started for the same entry by accident.

The generator's candidates come from two tables. 机壳结构清单对应表 maps a front shell to its back shell and to a structure list number. 结构清单 then holds the materials for that number. Choosing 机型 K21 should fill the 排键型号 combo with PJ-1|PJ-2 from the structure list, and the 后壳型号 combo with H21. Before a model is chosen, picking a 排键型号 has nothing to check against, so I want that case to stay silent rather than show a message. Once a model exists but other required fields are still blank, choosing a key model should warn "请先输入完整清单信息".

Saving always asks "确认选项没有遗漏?" before writing. If the answer is not Yes, 客户后工序清单 must stay empty. I considered copying the whole structure list into the back-process list and letting people delete lines later. I rejected that because the structure list deliberately contains alternatives: 前壳全旧料 versus 前壳全新料, two key models, an optional high-voltage ring and a double-pack carton. A blind copy would save mutually exclusive parts together. Instead the materials must be filtered by the operator's choices.

The edge cases fall out of the seed data. Choosing 前壳全旧料 keeps F1 and drops F2. PJ-2 keeps P2 and drops P1. 有无高压环 set to 无 drops G1. The 双包 carton B1 is probably dropped because no packaging option selects it. Screws (L1) have no choice attached, so they always come along with their 单机量 of 4. Checking 复选遥控器 adds a remote-control line coded "2.K." with quantity 1. I still need to confirm where that code is defined. After a successful save, the 后工序清单查询修改 form should open, and 清单列表's current row should carry 机壳型号 K21.

The test drives this end to end through the simulated Foxtable controls. It checks the serial number and the disabled button, the silence before a model is chosen, and both combo lists. It then checks the incomplete-info warning, and that nothing is saved without confirmation. Finally it sorts the stored rows by 材料编码 and compares each one's 清单编号, 材料编码 and 单机量 exactly, then checks the follow-up form and the list row. The generator code and any list-number logic it shares with the existing flow probably need changes too, and I still need to look at those.